The Tab weapon-switch key and the K crash key on the player ship are unreliable: a single press is sometimes ignored and sometimes acts twice, depending on frame timing. Each press should act exactly once while the ship is alive, and never after death.

Right now the Tab and K checks sit inside what is probably the physics-step method, in the same branch as movement and the Space fire check. That branch's condition is likely the `stopped` flag, but I should confirm it. `Input.GetKeyDown` is only true during the single rendered frame of the press. The physics step can run zero times or several times in one frame, so a press can be missed or seen twice. That fits the symptom: a doubled `SwitchWeapon` or a doubled `ThePlayerDamage(true, 0)`. Space uses `GetKey`, which reads held state, so firing and movement can stay where they are.

I'll move only the two one-shot checks into an `Update` method, which runs once per frame. I'll guard each check with `!stopped` so that a dead ship ignores them, the same way it is presumably handled today. A test should press Tab once at both high and low frame rates and confirm exactly one weapon switch. It should also confirm that K does nothing once `stopped` is set.